In the render executor, a few local variables have cryptic abbreviated names. In the preview path they are `spb` and `spt`, the bottom-left and exclusive top-right pixel bounds of the current tile. In the image-saving path there is `csm`, the current camera's stereo mode. Anyone reading the compose and alpha-forcing logic, or the stereo save branches, has to work out what these names stand for. Please give them self-explanatory names so the tile bounds and stereo-mode checks read clearly. The code must behave exactly as it does today.

In the preview path the code takes the current tile from `frameRenderer.GetCurrentTile()`. The bottom-left corner goes into `spb`, falling back to (0,0) when there is no tile. The top-right goes into `spt`, built from `tile.tr` plus one in each axis because `tr` is inclusive, or from the render target's width and height when there is no tile. Both values go to `renderOutputComposer.Compose`. When `ShowAlpha` is off, they also go to `ModifyPixels`, which forces alpha to 1 inside that region. In the save path, `projectCurrents.CurrentCamera.StereoMode` is held in `csm` and compared against `Mono`, `StereoAnaglyph` and `StereoTwoUp` to decide which files get written.

Nothing is functionally wrong; the problem is readability. `spb`/`spt` tell a reader nothing, and `csm` is only guessable from its type. I'm renaming them to `blPixel`, `trPixel` and `stereoMode`. The first two mirror the tile's own `bl`/`tr` fields, so the link to `tile.bl` and `tile.tr` is obvious, and the "Pixel" suffix marks them as pixel coordinates in the target. `stereoMode` matches the property it is read from.

I considered inlining instead, for example reading `projectCurrents.CurrentCamera.StereoMode` at each comparison. That would re-fetch the value repeatedly and make the if/else chain noisier, so a single well-named local is better. For the tile bounds, inlining the two ternaries into the call sites would mean duplicating them across `Compose` and `ModifyPixels`, which is worse. Keeping them as locals also keeps the existing comment about the inclusive `tr` and the +1 attached to the right variable.

The renames must cover every use in each scope. In the preview block that is the declaration, the `Compose` call and the `ModifyPixels` call. In the save method it is the `Mono` check and the two comparisons inside the `else` branch against `StereoAnaglyph` and `StereoTwoUp`. All of these sit within their own method bodies, so nothing outside the file depends on the names. The ternary expressions, the +1 adjustment, the use of `result[0]`/`result[1]` and the DPI rounding all stay exactly as they are. Compile-time name resolution catches any missed occurrence.

No behaviour changes, so existing tests should keep passing as they are. If coverage is thin, a test worth having pins the preview bounds:
- a tile from (0,0) to (255,255) composes and alpha-forces up to (256,256) exclusive;
- with no tile, the whole target is used;
- alpha is left untouched outside the region.

For saving, a test could assert the set of filenames written for mono, anaglyph and two-up modes.